The test that selects a grid row fakes the click by invoking the grid's cell-click handler through reflection. A user presses and releases the mouse on a row, so the test should drive the grid that way. That way it also exercises whatever a real click leaves behind, such as a current cell that later reloads must cope with.

At present the test opens the window, shows it and invokes DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs for cell (0, 0). It then checks that lbnom shows "Kabore" and txtresp shows "000GS2026". This skips the grid's own mouse handling, so the grid never makes the clicked cell current the way it does after a real click. That current-cell state is probably what makes Mono's grid fail when a reload clears the columns, so a test that bypasses it hides the failure. The shared test base is gaining CliquerLigne, which presses and releases the mouse inside the first cell of a row. I call that with row 0 here and drop the System.Reflection import this file no longer needs.

The assertions stay as they are. The label and the responsible field must still fill from the row reached through the real mouse path. The later search with "001GS2026" still runs after that.